After a report loads, the member cell A2 holds the EPMOlapMember formula, but its displayed value is not the member's caption, "Net income". The function should return the caption passed to it, so sheets show readable labels and tests can check the visible value.

The test already confirms that A2 carries the formula =EPMOlapMember("[Account].[PARENTH1].[NETINCOME]","","Net income","","000"). It never checks what the cell evaluates to, so a function that returns nothing useful, or returns the unique member name, goes unnoticed. Users see the cell's value, not its formula. The caption is the third argument, and that is what the cell should show. The fix probably belongs in the UDF that implements EPMOlapMember, making it return that argument. I still need to check how the function is registered and what it returns today.

In the test I assert Value2 on A2 equals "Net income", next to the existing formula assertion. That pins down the visible caption rather than the member key. Edge cases are an empty caption argument and a recalculation before the report is registered. The function should probably still return the caption in those cases rather than an error, but I want to confirm this against the function itself.